The level-select menu has three problems. When it opens on a scene, the page dots, scroll position and left arrow settle only after a delay, so the first frame looks wrong. The hard level set (menu 3) does not read its own saved stars and level status, and the levels-locked setting does not open every level there. On the story panel, the first load button can be tapped before it fades in, which loads a level too early. All three should behave correctly from the first frame.

Right now the existing level-select test opens `MenuScene.Build(2)` on scene 31 and then runs the engine for 0.6 seconds before checking `flickIndex`. That wait hides a real problem: the menu only reaches its correct page over several frames. I want a single `Engine.Step()` to be enough. After one step, the scroll list should be on index 2, dot 2 should use `dotsUIMaterials[1]`, and `leftButton` should be active. That probably means applying the page index, dot materials and arrow visibility together when the menu is shown, rather than relying on a scroll animation or a delayed update.

For the hard set, the trial script should read `ppTrial2StarsHard` into `stars2` and load `ppLevelStatus3` as its level status. The test saves a status array of 20, and after `Show()` it expects `lvlStatus[1]` to be 1 and every entry from index 2 onward to be 0. With `hud.levelsLocked` set to true, every level button must still be enabled, up to `levelButtons[72]`. The flag's name reads oddly against that behaviour. I still need to check how the existing code branches on it for the easier sets, so the hard set follows the same rule and doesn't get its own special case.

On the story panel, the test already checks that `loadButton1` starts disabled during the fade-in. What it doesn't check is that tapping the button in that state does nothing. So the tap handler, or whatever it forwards to, has to respect the button's enabled state, and `Application.loadedLevelName` must stay empty. The tests should pin down all three: the one-step page state, the hard-set save keys together with the unlock rule, and the ignored tap. None of them should produce anything in `Engine.Errors`.